Every CountersReportTemplate that never assigns its own grid data ends up sharing one default collection. Rows added in one report therefore appear in every other report. Each report should get its own grid data. Also, when a report is printed or exported as a pie chart, the grid's "Group" column should be visible so the grouping is readable.

GridDataSourceProperty is registered with an ObservableCollection<GridDataItem> as its metadata default. The doc comment already admits that this one instance is created once and shared by every template that never sets its own. Any code that adds to GridDataSource on an untouched template is writing into the shared collection, so the data leaks across reports. I'll call SetCurrentValue with a fresh collection at the top of the constructor, before InitializeComponent, so bindings set up there see the per-instance value. I'm choosing this over a null default because null could break existing consumers that assume the collection exists. I'll also reword the comment, since the shared default still exists but no instance uses it.

Separately, in the block that configures the cloned template, the DevGrid is collapsed and the overlay is hidden. When ChartType is Pie, I'll make the "Group" column visible as well. This assumes that column exists; it's probably defined in the XAML, but that still needs a check. Tests should confirm that two new instances have distinct GridDataSource collections, and that a pie-type template gets a visible Group column.